The KSeF browser tests and the export browser tests each carry their own copy of the same test driver. Both create an MDI main window and open the database. Both reproduce F_Main.LoadPrzegladanieXML to open the browser, and both read private fields by reflection. Both run commands while a timer answers modal windows and message boxes. The KSeF copy already differs from the other one in small ways, such as how the form name and rights letter are built. I want one shared driver that both test classes use, so that fixes and changes to how the browser is opened and driven happen in one place.

KSeFBrowserTests is a standalone IDisposable class. It owns the "F_Main" MDI form and the komunikaty list, and it calls TestDatabase.Open and shows main in its constructor, then closes main in Dispose. Its own Otworz(P88Modules) inlines LoadPrzegladanieXML with the rights letter "K" and the form name suffix "_K_NONE" written out by hand. It also has its own Pole, Wiersze and Polecenie. Polecenie starts a 100 ms timer. The timer records MessageBoxForm text from msgbox_text and answers Yes. Any other modal form goes to okno, or is closed if no okno is given. PrzegladanieEksportuTests has the same set of members, plus Klik, and its Otworz takes the document type and JPK type as parameters.

So the problem is duplication that has already started to drift. The KSeF Otworz is a hand-specialised copy of the general one. If LoadPrzegladanieXML's naming or rights check changes, or the timer logic needs a fix, both files must be edited, and the two copies will quietly disagree. Since the export tests are being turned into an abstract BrowserTests base with protected members, the KSeF class should derive from it too.

I'm choosing a base class over a static helper. The driver has per-test state: the main form, komunikaty, and the database open done in the constructor. xUnit builds a new instance for each test, so a base constructor and Dispose keep that lifecycle exactly as it is now. A static helper would need that state threaded through every call. A shared fixture would be worse, because it would leak main and komunikaty across tests.

In KSeFBrowserTests, the fields, constructor, Dispose, Pole, Wiersze and Polecenie all go away, and the class inherits from BrowserTests. I keep a one-parameter Otworz(P88Modules) overload that forwards with P88TypDok.KSeF and P88TypJPK.NONE, so the existing test bodies don't change. The general version derives the rights letter from typD.ToString().Substring(0, 1), which should give "K" for KSeF. It builds the name as "F_PrzegladanieEksportu_" + mod + "_" + letter + "_" + typJPK, which for NONE should give "_K_NONE". I should confirm both match what the hand-written copy used. The [Collection("database")] attribute stays on the derived class, since xUnit collections are set per test class and the base is abstract. I also need to check that the using directives the removed code needed, such as System.Reflection and the LINQ calls, aren't left unused, and that nothing else in the file relies on them.

One edge case is calling Otworz when the form is already open. The shared code reuses the form found by name, calls LoadData(-1) and BringToFront. The KSeF copy did the same, so behaviour shouldn't change as long as the name matches. Another is that Polecenie's okno callback signature stays Action<Form>, so the Wczytaj helper and anything that answers the file dialog should still compile. Dispose is inherited and not virtual, which is fine because neither class has extra cleanup.

For tests, the existing KSeF tests running unchanged and passing is the main check. It shows the inherited driver opens the KSeF browser for FK, OBROT and CZYNSZE, still collects message box text in komunikaty, and still reaches the same form instance. Running PrzegladanieEksportuTests in the same run confirms the base works for both.